When the SFC_blocks library loads successfully during the SFC check, the code just returns 26 and never adds the library to the project. Users who have the library get the same outcome as if something went wrong, and the project never gains the SFC blocks. A successful load should register the library with the project, mark the project as modified, and refresh the project tree.

In the library section, `LoadBrowseAppLibrary` loads SFC_blocks.lcp into an `STPackage`. If that fails, the user is asked to locate the file manually. If it succeeds, the else branch simply returns 26, so the package we just loaded is thrown away and the project never references it. What I want there is to call `prj.AddOrUpdateLib(pkg)`. Only when it reports a change should I call `prj.SetModifiedFlag(true)` and `NotifyWindowTreeProjectChange(prj)`, so an unchanged library doesn't dirty the project or rebuild the tree. Removing the return means execution continues into whatever follows. I still need to confirm that callers don't depend on 26 and that the rest of the method handles the success path. The comment above, which promises 26, also needs updating. A test should check that a successful load adds the library once, and that a second run leaves the modified flag alone.

While I'm here, I'll restructure the duplicate-name loop so it starts at 0 and guards with `i > 0` before comparing `flatList[i]` with `flatList[i-1]`. The pairs compared are unchanged, so the duplicate detection behaves exactly as it does now.